Labels whose width in dots is not a multiple of 8 print wrong in Brother raster mode. Each row drops its last partial byte, so the dots at that end of the label go missing. Compression is also weak: equal bytes never merge into runs. Brother raster output should be correct for any label width, with whole-byte rows in which every dot keeps its position. The media width sent in the setup should follow the label width. The tests for both ESC/P and Brother raster should cover an odd width such as 404 alongside the usual 400.

The ESC/P and Brother raster tests only ever print a 400-dot label. Their expectations are fixed to that width. The ESC W page area ends in the bytes 144, 1, which is 400 little-endian. The Brother setup sends a media width of 50. The raster decoder assumes every row is exactly intWidth / 8 bytes and reads a dot's bit at intWidth - 1 - x. Because 400 divides evenly by 8, none of this ever tested what happens when a row ends in a partial byte.

That case is broken in the printing helpers. The raster row builder loops x only up to this.Width. The bit buffer then drops the trailing partial byte before the row is reversed byte-wise. The packed pixel array stores a partial last byte without its final shifts, so three pixels land in bits 5–7 instead of 0–2. Separately, the compressor never sets blnEndContext to false. Every byte therefore starts its own entry with a repeat of 1, and no runs form. I am fixing all three. The row loop will cover the last byte whole, using the pixel array's byte count times 8. The partial byte will be shifted by the bits it is short of. The compressor will end the context only when a new one begins.

I could patch the row builder alone and leave the tests at 400. But then nothing would show that the fix works, since a width of 400 takes the same path before and after. So I am turning both tests into theories over 400 and 404. That keeps the known-good case and adds one that ends on a half byte. Each case sets AppSettings.LabelWidthDots and selects Layout2. I expect the layout choice lets the drawing reach the label's full width, so the last dots actually carry ink, but I should confirm Layout2 does that.

The decoder has to describe the new row format precisely. A row is now a whole number of bytes, (intWidth + 7) / 8 of them. Its last bit is the label's leftmost dot, so the padding bits fall at the start of the row, beyond the rightmost dot. I will index bits from intRowBits - 1 - x rather than intWidth - 1 - x. A Z blank row expands to intRowBits / 8 zero bytes. Decoded rows must also match that length, which pins the builder to emitting the partial byte rather than dropping it.

The setup bytes must follow the width too. The ESC W area becomes (byte)intWidth and (byte)(intWidth >> 8), so 404 gives 148, 1. The Brother media width becomes Math.Round(intWidth * 25.4 / 203). For 400 that is still 50, and for 404 it rounds to 51. This assumes the printer code converts dots to millimetres at 203 dpi with the same rounding, which I need to check. The ESC/P path probably had no bug, but covering it at 404 confirms the page area and stripe decoding scale with the width. Its ablnPrinted grid now spans intWidth columns.

For compression, the compressed raster test still compares the decoded image against the preview and requires at least one Z row. In the record format test, I am adding one concrete check. The blank row's two equal bytes should compress to the single run 0xFF, 0x00, which only happens once the context bug is gone. Together these pin down three things: whole-byte rows with correct bit placement at a width that is not a multiple of 8, a setup that follows the configured width, and PackBits actually forming runs.